DBF output written by TGISWriteDBF does not describe its fields: calling AddField records the field, but the .dbf header never receives the matching field descriptor or an updated record length. Readers then cannot make sense of the attribute records. Each added field should get a proper dBase descriptor with name, type letter, width and decimals, and the header's record length should stay correct. A width of 0 should get a sensible default for the field's type. Date-time, time, varchar and small-int values should still end up readable in the records.

Today TGISWriteDBF does not override AddField, so the call goes straight to TGISWrite. That probably only stores the field in the shared field list and never touches FOutDBF. StartHeader reserves the header, but nothing fills the 32-byte descriptor slots. FTotalWidth, the record length at offset 10, is not bumped per field either. The result is a .dbf whose header does not match the records written later.

I'll override AddField in TGISWriteDBF. First, a zero Width gets a per-type default: cMaxWidth for char, 11 integer, 6 small-int, 8 date, 1 logical, 9 time, 17 date-time, 10 memo, and 19 for anything else. Next, I normalise the type before calling base.AddField. Date-time, time and varchar become AttributeDataType.Character, and small-int becomes Integer. I could instead teach the record writer about those types. The MITAB writer takes a similar route, mapping types in its own FieldType helper. But the record writer has no case for these types, so storing the normalised type in the base means the header and the records agree without extra branches elsewhere.

The descriptor is built as 32 bytes. It holds the ASCII name, truncated to 10 bytes so byte 10 stays zero. Byte 11 is the type letter: C, M, D, L, F, Y, otherwise N. Byte 16 is the width and byte 17 the decimals. It is written at 32 * FWrittenFields. I still need to confirm that base.AddField leaves FWrittenFields at the value that makes this the right slot after the 32-byte file header. Then I add Width to FTotalWidth, rewrite the uint16 at offset 10, and leave the stream at 32 * (FNumFields + 1) + 1, the first record byte after the terminator. The arithmetic runs in a checked block, so a record length past the ushort range throws an OverflowException rather than silently wrapping. Field names with non-ASCII characters will be mangled by Encoding.ASCII; that is acceptable for dBase names.

A test should add a few fields, including one with width 0 and one of each remapped type. It should then check the descriptor bytes at each slot: a long name cut to 10 bytes, the type letters, the width and the decimals. It should also check that the uint16 at offset 10 equals the summed widths, and that the stream position afterwards is the first record offset. The SHP writer inherits this path through TGISWriteDBF, so its .dbf should be covered too.